The multiplier label factory still builds its text through VD.RQ, while the other text labels in the runtime (player names, arena, challenge, session and stake values) build theirs through VD.LR. All text creation should go through one entry point, so behaviour and future fixes stay consistent.

The multiplier label is created in one call with these arguments: the name "Multiplier", empty text, a style from XQ.AO.LB(0.4f, black), white colour, the parent, position QG(0.7f, 0.13f), 1, HMC.AB, middle-right anchor with right alignment, and 10 as the last value. The factory then sets HL to a 180° Y rotation. The other label sites in the runtime now call VD.LR with the same kind of argument list. This is the remaining RQ call I am converting, so it matches them. I keep every argument, the rotation, and the returned object unchanged. Only the method name changes.

This call passes fewer arguments than the player-name and value rows, which spell out trailing values such as 1f, null and default(CCText.BoundingMode). I rely on LR accepting the shorter form with defaults. I still need to check that LR's defaults for the omitted parameters match what RQ used for them. I also need to search the project for any other VD.RQ callers. A test should confirm the multiplier label still comes out empty, right-aligned, white, and turned 180° on Y.